The report row classes build client and user names by calling the name helpers as string extension methods, such as `iClientName.GetFirstName()`. These calls need to go through the static `Tools` name helpers directly. Full, first and last names and salutation must still come from the same source text, and empty database values must still become "".

Right now `PopulateClientName` fills `ClientFirstName`, `ClientLastName`, `ClientSalutation` and `ClientFullName` by calling `GetFirstName`, `GetLastName`, `GetSalutation` and `GetFullName` as extensions on the client name string. `UserFullName` calls `GetFullName()` on `iReader["user_name"].ToString()` the same way. Each will instead call `Tools.GetFirstName(iClientName)` and its siblings with the string as a plain argument. The `DBNull` check on `user_name` stays, so a null value still gives "". The same `user_name` line in the other report class needs the same edit. `Tools.GetFullName` also has a multi-part overload taking gender, title and name parts, and it is getting a default `iShowMiddle = true`. I have to make sure the single-string call still resolves to the one-string overload and doesn't become ambiguous.

Other call sites of the extension form probably need checking across the project. A test should feed a known client name through `PopulateClientName` and confirm the first, last, salutation and full name match what the helpers returned before. It should also pin down that a `DBNull` `user_name` still gives an empty `UserFullName`.